The question detail view model and the paper-details provider are registered under HotType.Question, but that member is being renamed as the shared HotType and ResourceEnvironment enums get consistent names. These registrations need to point at the renamed member so the question module still builds and its detail views still resolve.

Right now QuestionDetailViewModel carries one ResourceContract and PaperDetials carries two, all with TypeHot = HotType.Question. Around the codebase the enum members are being normalized. Examples are Mindmap and Mind becoming MindMap, the misspelled GameExersice becoming GameExercise, Paper becoming TestPaper, and the various teach and prepare environments merging into TeachCenter and PrepareCenter. In the same sweep Question becomes Questions. Once the enum no longer has Question, these attributes stop compiling, so all three references have to be updated together.

I'm only swapping the member name. ShowType values (ContentPart, ContentMain) and UsageEnvironment = ResourceEnvironment.All stay as they are. That means the contracts should match the same hot type as before, provided the renamed member keeps the old member's meaning and value, which I should confirm in the enum itself. I'll also search the project for any other HotType.Question usages. A quick check that resolving a question resource at ContentPart and at ContentMain still returns these classes would settle it.